The resident diagnosis detail form's full-screen edit binding is out of step with the shared interface, so the project no longer builds. It should build again, and keyboard (SIP) show/hide notifications sent through that interface should reach this form just as they reach the allergy and transfer forms.

Today frmResidentDiagnosisDetail ties its PageValid function to IFormFullScreenEdit.PageValid, while SIPEnabledChanged is a plain public sub with no Implements clause. The IFormFullScreenEdit contract probably now declares SIPEnabledChanged and no longer declares PageValid, though I still need to check the interface itself. If so, the form breaks the build twice: it implements a member that does not exist, and it leaves a required member unimplemented. frmResidentAllergyDetail and frmTransfer get the same SIPEnabledChanged binding, so this form should match them. I am not adding a separate forwarding method, because these forms all bind their existing public SIPEnabledChanged directly.

I keep PageValid public with the same body and drop only its Implements clause, because callers probably still use it directly. SIPEnabledChanged keeps its guard, so it acts only while frmResidentDiagnosisDetail is the current form in FormRunner. A test should confirm that the project builds and that toggling the input panel on this form runs the handler through the interface.